The claim inspection synchronizer still compares service results against a status enum nested inside ServiceResult. Other code in the project now uses a shared, standalone ServiceResultStatus enum. Until the synchronizer uses that same status type, it won't build alongside the rest of the core library. Success checks on claim lookups and on fetching all items need to keep behaving as they do now: any non-success result is passed on as an error, not treated as an empty list.

Today BaseClaimInspectionSynchronizer<T> checks success in three places by comparing Status to ServiceResult.ServiceResultStatus.Success. Two are after GetUnacceptedClaimsAsync, and one is after client.RetrieveAll in the default bulk-id branch. Other code, such as the new REST service base, the media service and TneEntryService, now compares against ServiceResultStatus.Success imported from Lightning.MAUI.Core.Shared.Enums. TneEntryService also moves from an Ok member to Success. So the status type probably now lives in the shared enums namespace and is no longer nested in ServiceResult, and the nested reference here would stop compiling. The fix is to import Lightning.MAUI.Core.Shared.Enums and refer to ServiceResultStatus directly. A type alias or a compatibility shim inside ServiceResult would only keep two names for one concept.

The logic must not change. A failed claim lookup still returns ServiceResult.Error<IList<T>> with the lookup's message, so that failure isn't read as "no claims" and local items aren't wiped. The same error-passing applies to a failed RetrieveAll. I should check other synchronizers and callers for leftover nested references. A test should pin down that a non-success claim lookup or RetrieveAll produces an error result carrying the original message, and that success still filters items by BulkId against the unaccepted claims.